The shared collection helper class goes by the opaque name Y7L. Call sites across the layout code read poorly, and nobody can tell what the class is for. It should carry a descriptive name that says it holds general collection utilities. All callers should keep working with unchanged behavior.

In this file, port candidate handling calls the static helpers on Y7L in two places. N73 appends the self-loop corner candidates to the candidate list. K7e checks whether the split result is empty, and if so the code falls back to freePortCandidates. Many other files call the same class the same way, through methods like E7o, k7u, A7Q, d7S, P7O, H7T and G7m. This is a pure rename of the class to CollectionUtil, so every reference has to move with it. That includes fully qualified ones written as W3.Y7L.

I am renaming only the class and leaving the method names alone. Renaming the methods as well would widen the change and risk mistakes in their meanings. The method bodies do not change, so behavior stays identical, including the empty-result fallback here. I still need to search the project for any leftover Y7L reference. A build is the main check. Port-candidate tests, for example one on self loops and one on candidates with no side flag, should pass unchanged.